The spawned-shape launch code, and similar random-value code across the game scripts, is cluttered with redundant float casts around Random.Range calls and convoluted negated conditions. The code should read cleanly and keep gameplay behaviour exactly the same.

In rigidBodySphere.Start, force is set from Random.Range(forcemin, forcemax) and then jittered by up to 0.5% either way, each result wrapped in an explicit (float) cast. Nothing in the shown lines tells me the types of forcemin and forcemax. Dropping the cast is behaviour-neutral whatever their types, because the cast applies only to the result and the overload is chosen by the arguments. If they were ints, the int overload would pick an integer with an exclusive upper bound, and with the 3000 defaults that call has an empty range. So the casts can be dropped without checking the declarations. The layer assignment, IgnoreLayerCollision(1, 1) and the AddForce along transform.up stay as they are.

The same cleanup touches the sibling scripts, and it has to be done carefully. Removing a cast from Random.Range(0, 360) or Random.Range(0, TexArray.Length) keeps the int overload, which is what those calls already used. The negated range checks in individualRotate and divideAndExplosive can be rewritten as direct inclusive bounds, and each rewrite must mirror its original exactly. That includes the odd 0.01f bound used for vector, even though the tilt check uses -0.01f. A test should pin force to the 2985–3015 band at the 3000 defaults.